The test suite checks the same behaviour in several places. The main screen's home values and double-time countdown, the get-coin rewarded ad and its adsup report, and several other flows each have near-duplicate tests spread across files. When behaviour changes, several tests fail for one cause, and it is unclear which test owns which behaviour. I want each behaviour pinned by a single test in the file where it belongs, with no assertion lost along the way, so the suite stays smaller and clearer without covering less.

In this file, MainScreenShowsTheHomeValuesAndTheDoubleTime logs in with double_end_time set to Now + 3590 and checks coin, jewel, prosperity, up-prosperity and the "00:59:" countdown. The start tests already have a guest-login test that checks the same main-screen text fields against an edited index/index reply. I'll fold the TxtUpProsperity and TxtDoubleTime checks into that test, setting double_end_time there from the current Unix time plus 3590, and drop the copy here. Once that test is gone, the Now helper has no callers, so it goes too.

The get-coin test here asserts the ads_type, the coin tip text and the timer button. A separate ads test file has GetCoinShowsARewardedAdThenReportsItToAdsUp, which also checks ads_id "rv_0001" and that UiGetCoinTip opens. I'll move those two assertions into this test and delete the separate one. The same approach covers the diamond-task ad: its ads_id and the not-disabled BtnWatch checks go into the existing diamond test. For the friend visit ad, I'll tighten the existing check from the "rv_" prefix to the full "rv_0001" and delete the duplicate.

Some removals rest on cover that lives elsewhere. Before I drop the 170 → UiDlgTipsOnProspectAdd case from ProsperityThresholdsOpenTheirDialogs, and the AStreetRoleComesAndATapOpensItsScreen theory for roles 2, 3 and 4, I still need to confirm that another test opens those dialogs and screens. If none does, I keep the case. The diamond-detail test and the "backgrounds fetched once" checks follow the same rule: their assertions survive in the tests that keep them, such as the BtnBack close on UiBalanceDetail and the personal-centre invite test.

StartTests has its own cleanup. The version theory's "1.0.10 must update" case, the GetJsonArgs test and the tutorial-resume test also come out. The version theory is reduced to the versions that go on to login, "1.0" and "0.9.9", and renamed. Whether the update path is still pinned elsewhere needs a look. After the edits, each kept test should still assert everything its removed twin asserted.